Printing the grid fails when the print settings row has no logo. Printing should still work without a logo, with the report simply getting an empty logo value, so that users who never set a logo can print their company details.

Right now the print routine builds a DataTable from the grid and returns early if it has no rows. Otherwise it reads the first row of tbl_print_setting and casts the "logo" column to a byte array with `as Byte[]`. When the logo is empty, probably stored as a database null, that cast yields null. Convert.ToBase64String then throws on the null argument, and printing stops. The company and phone fields go through Convert.ToString, so they already tolerate nulls. Only the logo conversion breaks.

The fix is to guard the conversion: if image_array is null, pass an empty string as the imageData parameter, otherwise base64-encode it as before. I still need to check that the report handles an empty logo parameter gracefully and doesn't try to decode it as an image. A missing settings row (Rows[0]) is a separate problem that I'll leave alone. A test should print with a null logo and confirm no exception, and also confirm that a stored logo still encodes unchanged.